In the mouse-up handler of AudioFilterControl, the local variable holding the sender is named `incident`. The name is misleading, because it is the control itself and not an event. The handler should read clearly so maintainers can follow the filter hit-test selection logic. Selection behaviour must stay exactly the same.

MouseLeftButtonUpHandler casts the sender to AudioFilterControl and stores it in a local called `incident`. When no drag side is active and ItemsSource is not null, it walks each IFilter. It looks up the matching PointRenderer in _grdSigleFilter.Children by the filter's IndexOf position, then hit-tests the click position against it. On a hit it sets SelectedFilter. `incident` suggests an event or occurrence, but the value is the control. I want to rename it to `control` everywhere it appears in the handler. The same kind of cleanup is happening in the Filter constructor, where `frequencyDiference` becomes `bandIndex`.

This is a pure rename. I am not touching the IndexOf lookup. Its comment already notes that duplicate filter instances all resolve to the first renderer. I also leave the null handling of the `as` cast alone. Changing either would alter behaviour and belongs in a separate change. Since nothing behavioural moves, no new test is needed beyond the existing selection behaviour still passing and the project still compiling.